Users can send declarations but have no way, from the desktop app, to follow up on what was sent for their client code. Add a way to open the online follow-up of sent declarations in a window over the current form. Access should need a valid sign-in, and the caller should learn when the page disconnects.

Today this class handles navigation in the embedded browser. When a URL contains "RedirectToClose" or "AccountLogin", webBrowser_Navigating treats it as the end of the session, but nothing opens the follow-up page directly. The pieces I need probably already exist. The client code is stored as a user setting, "CodeClient". SSOConnectHelper.ControlAccesToken returns a result with Success and AccessToken. AngularControl takes the code, the token and a third argument, which I pass as null, and it exposes OnDisconnect.

I'll add a static entry point that any form can call. It reads the code, checks the token, and returns quietly when the check fails or returns null. Otherwise it hosts an AngularControl filling a modal form centred on the owner. On disconnect it closes the form and then calls the caller's delegate, which may be null. I still need to check that AngularControl handles an empty client code sensibly. A test should pin down two things: nothing opens without a successful token, and a disconnect both closes the window and invokes the callback.